The session EV calculator's view model refers to poker rooms, reservations, currencies, a result mode and a tournament flag by names that the shared domain enums do not use. It cannot be built against the domain, so the calculator is unusable. It should use the domain's values. The room picker should offer PokerStars, PartyPoker and Winamax. The default reservation should be PokerStars COM, and only Spin & Go stakes should be listed. Euro and dollar conversions and the fallback to the player's own tournaments should keep working as they do today.

The view model sets up its choices in the constructor. It offers three rooms, selects the Regular reservation by default, and calls UpdateRoom. Calculate, the pool branch and the stake-selection handler then branch on CurrencyEnum.Euro and CurrencyEnum.Dollar to convert buy-ins, net won and HyperEV between the display currency and dollars. The stake list is filtered on TournamentFlagEnum.Progressive, and the fallback to the player's own tournaments is keyed on ResultEnum.NetWon. The tests being written against the domain use CurrencyEnum.USD, PokerRoomReservationEnum.COM and PokerRoomEnum.PokerStars. So the names this file uses no longer match the domain's vocabulary, and that mismatch is the whole problem.

The plain rename is straightforward. Euro becomes EUR, Dollar becomes USD, and Regular becomes COM, in every conversion factor and in the stake filter. The filter becomes "PokerStars COM lists only USD stakes". The comments that mention Regular or NetWon should follow, so they keep describing the code. The currency arithmetic itself stays untouched. A EUR stake shown in dollars is still multiplied by EurRate, and a USD stake shown in euro is still divided by it. Choosing a stake still switches UseEuroCurrency to the stake's own currency.

The room list needs more thought. SportsBookPoker and UnDefined have no counterpart among the domain's rooms, so I am replacing them with PartyPoker and Winamax. That also touches UpdateRoom. Its special EV tooltip, "EV without x1000, x10000 with multiplier's setting", was tied to the third entry, UnDefined. I am moving it to Winamax, which now fills that slot. I could have dropped the special case instead, but keeping it on the room that takes that position preserves the existing behaviour. Whether the wording still fits Winamax stakes is worth a second look. I believe PartyPoker and Winamax exist in PokerRoomEnum, but I still need to confirm it.

I am renaming ResultEnum.NetWon to Session and TournamentFlagEnum.Progressive to SpinAndGo on the same basis. The domain probably calls these modes by those names, and the test helper builds "Spin & Go" descriptions. I need to check both enums before relying on it. The meaning must not shift. Selecting the session result, or a pool with no contract tournaments, still falls back to _tourns. Only Spin & Go stakes of the selected room should appear.

There are some edge cases. Reservation.First(x => x == COM) throws if no stake description carries the COM reservation, exactly as the old Regular lookup would have. That is acceptable as long as the domain descriptions always include PokerStars COM, but I should keep it in mind. UpdateRoom still returns early when SelectedRoom is null. The non-COM PokerStars branch is left as it is. The default SelectedPeriod logic is unaffected.

A test should pin down several things. Rooms holds exactly PokerStars, PartyPoker and Winamax. SelectedReservation defaults to COM. With PokerStars and COM selected, only USD Spin & Go stakes are offered. Selecting a EUR stake sets UseEuroCurrency and a USD stake clears it. For a EUR stake shown in dollars, BuyinsUSD, NetWonUsd and HyperEV scale by EurRate, and for a USD stake shown in euro, HyperEV scales by 1/EurRate. Finally, the Winamax room gets the special EV tooltip.